The end-to-end test for the short letter (Kurzbrief) only goes as far as writing and saving one from the main menu. Nothing checks what happens afterwards. A user who opens "Schriftverkehr (verwalten)", selects that Kurzbrief on its page and deletes it should see it disappear from the list. The record should be marked as deleted, and its extras (attachment text, request text, checkbox bits) should be gone from the database. The test should cover this lifecycle so that regressions in deleting from the management window are caught, not only regressions in creating.

Today the test opens "Kurzbrief (neu)" and fills in recipient, text and the two checkboxes with their texts, then presses OK. It then checks that a Kurzbrief of type 5 exists for the customer, with the start of the text as subject. It also checks that TKorrespondenzZusaetzeKurzbrief holds exactly one row with "Vertrag", "Unterschrift" and the PNr bits. After that the test ends, so deleting through the management window is never exercised. I want to extend this test, not write a new one. The saved letter and its unique text, which is built from a random suffix, are exactly what the deletion needs, and a separate test would have to repeat the whole creation. The test name and its summary change to describe the longer flow.

The flow is as follows. I open "Schriftverkehr (verwalten)" via MenueeintragOeffnen. Then I wait in the KorrespondenzVerwaltung window for a helper to select the letter. That helper switches OkNavigatorContent to the "Kurzbrief" page, looks in DGVMainKorrespondenz for the row whose bound Betreff, trimmed, equals the argument, and makes it current and selected. The list may fill asynchronously, so the helper returns null until the row is there and "gewählt" once it has selected it. Programm.Warten then keeps polling. I set CurrentCell to the first visible cell because setting it on a hidden column would throw.

For the delete I run the CmdDelete command through PerformExecute instead of clicking blindly. I make the OkButtonDelete button visible first, in the same way as the helpers for the other windows. The confirmation is modal, so the call has to go out with nurAnstossen: true, or ImFenster would block. The MessageBoxForm is then answered with the existing Bestaetigen helper, and I assert its text "Soll der ausgewählte Datensatz gelöscht werden?", which also proves the right dialog came up.

Once the dialog is confirmed, the list probably reloads asynchronously. So I poll the subjects up to 50 times with a 200 ms pause until the text is no longer among them. After that I assert its absence, because a loop that simply runs out must still fail the test. A Betreffe helper joins the trimmed subjects with "|", and I compare against the split entries rather than doing a substring search. Since the text carries a random suffix, an exact match is reliable. A null Betreff only yields an empty entry, which does no harm.

In the database I expect soft deletion: Geloescht on the TKorrespondenz row for the customer is true, so the row is still there and Rows[0] is valid. The extras in TKorrespondenzZusaetzeKurzbrief should have been removed outright, so that query must return no rows. I still need to check that the application really handles it this way. Whether the delete cascades to the extras or only flags the main record is exactly what the test pins down.

Finally I close the management window with the existing Schliessen helper, again only triggering it. I assert that Geschlossen reports nothing for KorrespondenzVerwaltung, meaning no leftover errors or prompts. No production code changes. The control names OkNavigatorContent, DGVMainKorrespondenz, OkButtonDelete and CmdDelete are read by reflection through Feld, so they need to match the form's fields.